The printed VROA logging result needs a guard. When a Traditional VRA log holds points from different ears and no ear is chosen on the print element, every point should appear. The element's stored "split by frequency" choice must also hold, even though the print layout restores it before the sessions arrive. Without a check, a regression here would silently drop data from printed reports.

PrintLoggingResultViewModel takes its display choices, such as IsSplitByFrequency and the chosen ear, as properties. It receives its data through Sessions and fills a private VRALoggingViewModel held in m_loggingViewModel. The print element probably restores its stored choices first and only then assigns Sessions, so the order is the risky part. If setting Sessions rebuilds or resets the inner logging view model, the split choice could be lost. A "no ear chosen" state could also end up filtering to a single ear and hide Left or Both points. I still need to confirm how the setter treats those earlier values. Whatever it does, the behaviour I want is fixed: all ears are shown and the split is kept.

I want a test that mirrors the real order. It sets IsSplitByFrequency = true in the object initializer and then assigns Sessions. The session is a SimpleSession on Earside.Both holding a TraditionalVRA data set. That data set's curve carries VRALogData with one Left point at 500 Hz and one Both point at 1000 Hz. The test reads m_loggingViewModel by reflection rather than widening the print view model's surface just for a test. It asserts the group titles equal exactly "Left 500 Hz" and "Both 1000 Hz", in that order. That pins both points, proving no ear filter applied, and per-frequency grouping, proving the split survived.